The home-selection page in the Phone screens builds its controls under throwaway names such as view, view2, view3, view4 and frameLayout2, and it names its shared tap handler EventHandler, which is the same as the delegate type it is declared with. Reading or changing the header or a home row means tracing each control back to its initializer to learn what it is. Give these locals names that say what each control is, with no change to layout, appearance or behaviour. This is part of the same naming cleanup going on in the neighbouring Phone pages.

The page builds a header frame with three controls: a centred title button with TextID set to selects, a logo button on the left, and a back button that calls RemoveFromParent. Below the header it adds a second FrameLayout. That frame is positioned at frameLayout.Bottom, filled with ViewColor, and holds a VerticalScrolViewLayout that LoadHomeListView fills. For each home, the row builder adds a thin line button at the bottom of the row, a point image, a name button showing home.Name, and a right-arrow image. One delegate calls GotoHomeSubaccountListView(home), and it is hooked to MouseUpEventHandler on the row, the name and the arrow.

Nothing here is broken. The problem is readability. In the header, view is the title and view2 is the logo. In the row method, view is the separator line, view2 the point, view3 the name and view4 the arrow. The same generic names therefore mean different things in the two methods. frameLayout2 says nothing about being the list container. Worst is the local called EventHandler: it is typed EventHandler<MouseEventArgs>, so one line uses the same word for a type and a variable. That reads badly and is easy to misread when adding another subscription.

My plan is plain local renames, using the prefixes the sibling pages are moving to. The header becomes btnTitle and btnLogo, and the list container becomes listLayout. The row controls become btnLine, btnPoint, btnName and btnRight. The shared delegate becomes openHome, which says what it does. The one-handler-three-subscribers pattern stays exactly as it is, because the comment above it explains that a tap on the row, name or arrow should open the same home. backBtn, frameLayout, rowLayout and VerticalScrolViewMiddle keep their names. The first three already read clearly enough, and renaming VerticalScrolViewMiddle would ripple into the LoadHomeListView parameter name for little gain. I am not pulling the row or header building out into helpers either. That would be a structural change, and this pass is naming only.

The risks are small but specific. Every use of a renamed local must move with it: each AddChidren call, the Y = frameLayout.Bottom reference (frameLayout itself is kept), and all three += subscriptions to the handler. Because view and view2 appear in both methods, I have to rename within each method's scope and not carry the header meaning into the row method. Renaming EventHandler to openHome also removes any doubt about which EventHandler a later reference means. Property initializers, image paths, GetRealWidth and GetRealHeight values, colours and text all stay untouched. No field or public member changes, so callers of this page are unaffected.

Other files in the same namespace are getting the same treatment: the subaccount page's header and account block, the account settings header and its tip, and the encryption layout and separator lines on the server settings page. This file needs no coordination with them, since every name involved is local.

There is no behaviour to test beyond a build and a visual check. The header should still show the centred title, the left logo and the working back button. Each home row should show its line, point, name and arrow. Tapping the row, the name or the arrow should still open that home's subaccount list, which confirms that all three subscriptions still point at the one delegate.